The user and group tree in the user editor misbehaves in several ways. When the user repository reports that it has loaded, every node appears twice in the tree. If a top-level group's parent is changed, the tree never moves it. When the server refuses to create a user or group, to move one by drag and drop, or to save a user's details, nothing is shown. The user editor also clears its modified state as if the save had worked. The tree should stay accurate, and any refusal from the server should be shown so that no edits are quietly lost.

The tree is built once in the constructor. When the repository raises Loaded, `_userRepository_Loaded` calls `RebuildTree()`, which appends nodes without clearing `SyTreeVM.RootNodes` first. A tree that already has content therefore gets a second copy of every node. The fix is to clear `RootNodes` at the start of that handler. I prefer this to making `RebuildTree` skip nodes that already exist. Loaded means the data is now complete, so rebuilding from nothing is the simplest correct response.

The parent-change check in the update handler only runs when `currentNode.Parent != null`. A root group has no parent node, so a change to its `ParentUserGroupId` is never noticed, and the removal step would fail anyway because it goes through `currentNode.Parent.ChildNodes`. I'll treat a missing parent as id 0, which is what a root group carries, and compare that with `item.ParentUserGroupId`. When the node does move, I'll remove it from `currentNode.Parent?.ChildNodes`, or from `SyTreeVM.RootNodes` when there is no parent. The existing guard stays in place: if `FindGroupNode` cannot find the new parent, the node stays where it is. I still need to check what `FindGroupNode` returns for id 0, because a group moved back to the top level depends on it.

The silent failures come from the repositories. `IUserRepository.Create`/`Update` and `IUserGroupRepository.Create`/`Update` return a plain `Task`, and the implementations throw away whatever the proxy replies. The group repository already calls the `...AsyncStr` proxy methods, so it only needs to pass that result back. The user repository calls `CreateUserAsync`/`UpdateUserAsync` and should switch to the string-returning versions. All four methods become `Task<string>`: null or empty on success, otherwise the server's error text. Returning the message keeps the existing push-event flow as it is. The lists still change only when the update event arrives, and callers get one thing to check.

In the editor, `AddUser`, `AddUserGroup` and `Drop` are command or callback handlers that currently do not await. They become `async void` so they can await the result and call `Io.ShowErrorMessage` when it is non-empty. `async void` is the usual pattern for UI event handlers, but any exception thrown by the proxy would be raised through the dispatcher, and I should keep that in mind. `UserEditorVM` has the same problem in its save path: it sets `Modified = false` without checking the result. It should show the error and return early so the edits stay marked as modified and the user can apply them again.

Changing the interface signatures affects every implementer and caller. I need to look for other callers, test doubles, or fakes of `IUserRepository` and `IUserGroupRepository` across the project, since they will stop compiling until they return a string.

The test should check the new contract at the repository level against a running uplink. It should build a `UserGroupRepository` on the proxy, update a group id the server does not know, and assert that the returned string contains the server's unknown-group message. A refusal has to arrive as text and not be swallowed. A check that a successful update returns nothing would also be useful. The tree behaviour, meaning no duplicates after Loaded and a root group moving under a parent, is harder to reach from there, and a view-model test with a fake repository would cover it better if one can be built.